Several handlers in the main form carry leftover locals that are never used or only copy another value. Examples are a byte buffer in the hex-checkbox handler, an unused file name and a redundant size copy in the bitmap loader. This clutter should go, and behaviour must not change.

In check_sendbox_hex_CheckedChanged a byte array sized by SendData_Count is allocated next to str on every toggle and never read. In the bitmap file handler the code takes fileName from Path.GetFileName(strReadFilePath) along with its comment, and nothing reads it. File_size is only a uint cast of file_data.Length, used once in the 1024000 comparison. I'll drop the dead locals and compare file_data.Length directly. A byte array's length is a non-negative int, so the result of the comparison against 1024000 is the same. The tooBig message and the comment about the check running after the whole file is read both stay.

This is part of a wider tidy-up across the form's files, with the same kind of pruning of unused locals and inlined temporaries. A test should confirm that oversized BMPs still trigger tooBig and that the hex toggle still converts text.